The bill template object builder only knows tables registered in the model's table metadata (t_m_DBTable/t_m_DBField). When a bill's update table is one the user registered as a custom table through the Tools menu, no fields are offered and the designer can't build objects for it. Custom tables should work like model tables.

Right now the field-list routine has a Select Case over the table-name type. Case 2 reads the table ID from t_m_DBTable and the fields from t_m_DBField. No branch handles a custom table, so SQL stays empty and nothing gets built. I'm adding a Case 3 that mirrors Case 2. It looks up FTableID in t_CustomTable, restricted to FSystemID=0 like the other builder code, doubles quotes in the name, and reads FSQLColumnName, FName and FSrcTable from t_CustomTableField. I'm adding a branch rather than merging the two sources into one query, because the type dispatch is already the pattern here.

The trap is the sub-grid block below. For TemplateClass 0 it queries t_m_DBTable by the TableID to find FGroupID and then the sibling tables. With a custom table's ID, that lookup would hit an unrelated model table, or none at all. So I'm limiting that block to type 2. Custom tables have no group, so no sub-grids get added here.

A test should cover three things:
- a custom-table update table lists its t_CustomTableField columns;
- it gets no spurious sub-grids;
- a model table behaves as before.